The live view reads SpO2 stream frames (source 0xC21D plus slot) with a layout that does not match how those frames are logged and converted. Today it expects a timestamp at a fixed offset followed by five-byte entries, each holding a slot/channel byte and a 32-bit value. The log converter reads the same frames as ADPD4x00 slot frames. The live parser should read that same layout, so that the red and IR values shown live match what lands in the converted JSON for slots A and B.

Right now parseSPO2Packet reads the timestamp at Start_byte_ts. It then walks from Start_byte in five-byte steps, taking the slot from the high nibble and the channel from the low nibble of the first byte of each step. The next four bytes go one at a time into that slot/channel queue from SPO2Queue. That is a private layout. The converter treats these frames as slot frames: dark and signal widths in byte 12, lit width in the high nibble of byte 13, channel in 14, a u32 timestamp at 15, the sample count at 19, and samples from 20. A frame in the other layout fails the converter's length check and ends up in NotParsed. So the frame format follows the slot frame, and the live parser has to follow too.

I will take the slot from the source field, the big-endian packet[0..1] minus 0xC21D, rather than from a per-sample nibble. The channel comes from byte 14. The per-sample width is the sum of the three width nibbles. I keep enqueuing one byte per entry, low byte first, because SPO2_data_Dequeue rebuilds values from its size in bytes. The loop stops at count times size bytes past offset 20, or at the packet length if that comes first, so the sample loop never reads past the end of a short or truncated frame. A bad slot or channel gives a null queue, and the null-conditional enqueue drops it.

The test helper SpO2Frame has to build the new layout: widths 0x04, channel 1, timestamp at 15, count at 19, values from 20. The logging test should check that the converted JSON carries SpO2 values in the expected ranges for slots 1 and 2. It should also check that NotParsed holds only the 0xC408 frames.